Appending a module's download to the unit's LOG file (File ▸ Save as, "Append to the LOG file") does not give a faithful log for a module that was just set up. Appending the same download twice changes the log, and a later download that repeats earlier records adds them again. The log that results should list exactly the rows the module file shows. Setting the module up again should revise the log's header and leave its records alone. The log is the unit's lasting history, so duplicated or lost records make it untrustworthy. This outcome needs a test that drives it the way a user does.

The append runs through mdlLogs. Three spots there look wrong to me.

First, the loop that copies the old log into the temp log writes a byte only when `Not EOF(Pt)`. EOF turns True as the last byte is read, so the final byte, the end byte, never reaches the copy.

Second, `brdtype` and `protype` are read from the temp log with `ExtractUnitType` and `ExtractFWVer` only after `FileOpen` has the file open. That open probably locks it against `ExtractText`, so both values come back empty. I'll read them near the top of the routine, before anything is opened.

Third, the duplicate check in the record comparison. When the bytes are not identical, it treats a log record as the same as the temp candidate on the first 8 bytes (tag and timestamp) only if `Asc(comp_currString) = 32`. The first append stores each status change as its own record. So on the next append those status records differ in bytes, fail the 32 test, and get written again. I'll let a match on tag and timestamp count whatever the leading byte is. The narrower alternative would be a special case for status records alone. But the first 8 bytes are already the key for interval records, and the `&H8`/`&H10` case shows a status record is really identified by its tag and time. One thing still needs a look: two genuinely different records with the same tag and timestamp would now be merged.

There is a related gap when no log exists for the serial number. The header is built with blank text and blank limits. I'll fill the low and high limits from `LoLimitDef` and `HiLimitDef` for the unit mode, formatted "0.000". That way usage details shown against a module without its log use the default limits. A history test checks that through the HOU dialog.

The main guard is an end-to-end test in ModuleCableJobTests that goes through the menus. Setup writes 31006.log. A prepared image then gets a log start, an `&H8` status, parameters, an `&H10` alarm, and a DOU on the next day, all placed at `&H4000` and ended by a 2. After Download, I capture the list rows (event, time, date). Append should raise no messages, and the log, loaded as `Log_Any`, should show the same rows.

Reloading the .mod file and appending again must leave the log byte-for-byte unchanged. Adding a later status and DOU, then downloading and appending, must give rows equal to the new module rows, with nothing doubled. Finally, Setup again with a company name must keep those rows.

The test needs a few helpers. `Append` clicks Save, picks frmSave, asserts `optAppend` is enabled, checks it, and presses Save. `Rows` reads `lvEventLog`. `LogRows` loads the log and asserts no dialogs. The dialog watcher must also skip frmSave. Otherwise it would treat that modal form as a message box, try to read a `msgbox_text` field it probably lacks, and close it with OK before the callback can act.